Parameter names in the page view models are misleading. AddTaskHolderToRecurringElementFromTaskLabel takes an index into RecurringElements, but the parameter is named as if it were a timeline element index. The category-label add and remove methods name their label arguments as if they were tasks or task categories. This confuses callers and readers. Names should match what the arguments actually are, with no change in behavior.

In AddTaskHolderToRecurringElementFromTaskLabel, the index is range-checked against RecurringElements.Count and then used to read RecurringElements. Its name, timelineElementIndex, suggests a position in a timeline, which it is not. Renaming it to elementIndex ties it to the collection it really indexes. I am deliberately not changing the bounds check: indexes below zero or at or above Count still return early, and a null Element is still skipped. The category label view model has the same kind of problem. RemoveChildTaskLabel names its argument task, and the two child-category methods call theirs taskCategory, yet the values are label view models. I am renaming these to taskLabel and categoryLabel.

C# callers can pass arguments by name, so I still need to search for any call that names these parameters, including any XAML or reflection-based binding. Positional calls are unaffected. Nothing in the logic changes, so the existing tests should pass as they are. It would still be worth a test that checks an out-of-range index leaves RecurringElements untouched.